The AI spawn action calls its spawned entity `mine`, which misleads readers. It actually creates any entity type given by the configured settings ID, not only mines. This is part of a wider naming cleanup across the AI and gameplay code. Behaviour must stay exactly the same.

Today `Process` builds a new `EntityNode` called `mine` and copies over `m_id` as its `EntitySettingsID` and the owner's `m_node.Position`. It then calls `Initialize` with the owner's `Game` and `SceneGraph`, and only after that adds the node to the graph. The object is generic, and which entity it becomes depends only on `m_id`. So the name `mine` suggests a narrower purpose than the code has. That is probably left over from a first use case. Renaming it to `entity` matches what the action does. It also matches the other renames in this pass, such as `offset`, `distanceSquared` and `fireDirection`.

This is a purely local rename. The order of assignments, Initialize and AddNode stays the same, and so does the existing comment about that order. No callers or serialized names depend on a local variable, so nothing else has to change. A test only needs to confirm what already holds. After Process runs, the scene graph holds one new initialized `EntityNode` with the configured settings ID, placed at the owner's position.